Clipping calls in the plate-arrangement code name the difference operation through a path that no longer matches where the clipping enums live. Other callers already reference them from the clipping namespace. These calls should resolve the same way, so the raft-area computation keeps building.

In PlateArrangement, two places build a clipper from plate areas and run a difference with EvenOdd fill. One fills raftArea for CreateRaftLayer. The other fills the result set returned by a helper. Both name the operation as ClipType.SettingsScope.Difference, which treats SettingsScope as if it sits under ClipType. The surrounding code is settling SettingsScope into a Clipping namespace. LayerSlicer, ModelSplitting and Slicing5 all move to Clipping.SettingsScope, and AntiWarpingRings imports Clipping directly. So the old path here probably no longer resolves.

I'll add a using for Clipping and write Clipping.SettingsScope.Difference at both call sites. That matches the qualified style the sibling files use. A bare SettingsScope might clash with another import, and the qualified form avoids that. The fill-type argument, PolyFillType.ClipType.EvenOdd, stays as it is. The difference semantics and EvenOdd fill are unchanged, so the raft output should be identical. A build plus a raft-area comparison on a known layout would confirm that.